The Wsm application service files carry many using directives for namespaces they no longer use, such as payments, POS, stock and reporting. This clutters the files, hides their real dependencies and produces IDE warnings. These unused imports should go, with no change in behaviour.

This file's header imports a number of namespaces that probably nothing in the file references any more: Application.Col, the ImStock and ImStock.Query namespaces, PosSystem, Rpt.Service, Sp, Wsm.Core, Domain.IService and Domain.IService.Write. The ones it plausibly still depends on are Application.Core, AutoMapper, Common, Domain, Entity and the System namespaces. The stale imports are most likely left over from code that was moved or deleted. The sibling files in the Wsm namespace have the same problem, so I'm cleaning them all in one sweep rather than file by file.

The main risk is extension methods and same-named types. Dropping a namespace could silently change which overload or type a name resolves to, or break an extension call that only shows up at compile time. So I check each removal against the IDE's unused-using analysis and then rebuild the whole solution. No new test is needed. The existing suites should pass unchanged, and a clean build with no new ambiguities is the real check.